In the bet history list, every entry shows the same draw time: the time of the last saved bet, not the draw it belongs to. Each entry should show its own draw time as the server sends it, so players can tell which draw each bet was for.

The loop over jsonArrayData reads most per-entry fields from each element: stokezPoints, luckyNo, bonusSpinVal, ticketTime, cancelled and bonusSpin. Draw time is the exception. It is taken from nextSpinHis, which holds the draw time of the last saved bet. Every row built in this loop therefore gets the same value, and the history misdates every bet except possibly the most recent one. The fix is to read spinTime from each element and cast it to string, the same way ticketTime is read, so the whole entry comes from the reply.

I need to confirm the server really sends a spinTime field on each history item. If the key is missing, the indexer probably returns null, and the string cast then gives null. That would show up as a blank cell or a null problem further on, so how drawTime is used downstream still needs a look. nextSpinHis may still matter elsewhere, so I leave it in place. A test should feed a reply with two entries that have different spinTime values and check that each built row keeps its own value.